Two menu tests, one for the Controls screen and one for Meet the Squidgets, are near copies of each other. Each goes to the main menu, clicks a button, checks the new screen, clicks back and checks for the main menu. The duplication makes the suite harder to maintain. One data-driven test should cover both screens and keep the same checks.

Right now ControlsScreenOpensAndBackReturns and MeetTheSquidgetsOpensAndBackReturns follow the same steps. Each calls ToMainMenu, clicks a menu coordinate and asserts GameEngine.state. Then each clicks (50, 10) and asserts MAIN_MENU. They differ in only three values: the button position, which is (700, 400) for Controls and (200, 530) for Meet the Squidgets, and the expected state, which is CONTROLS or MEETSQUIDGETS. Any change to the back-button flow has to be made twice, and the two copies could drift apart.

xUnit's Theory with InlineData fits this well. The click x, the click y and the expected GameEngine.GameState become parameters, so each screen still shows up as its own test case. I could pull the body into a private helper that two Facts call, but that keeps two test methods for no gain. An enum value works fine as an InlineData argument. The back click at (50, 10) and the MAIN_MENU assertion stay shared. This is why the approach only suits screens whose back button sits at that spot. Both cases must keep the exact coordinates and expected states they have today, so coverage stays the same.